Saving a plan crashes when the start or end date box holds text that is not a valid date, for example an empty or partly filled date picker. It should show the usual "请选择正确的计划时间！" prompt and block the save.

Right now the validation converts m_dtpStartDat.Text and m_dtpEndDat.Text with Convert.ToDateTime and then checks whether the end minus the start has negative Days. If either text cannot be parsed, Convert.ToDateTime throws a FormatException. So the method never reaches its own message box, and the exception escapes instead of the method returning true. I will parse both with DateTime.TryParse and fold any failure into the same condition. Then unparseable input gets the same message and the same true return ("do not save") as an end date before the start.

The short-circuit order matters. The subtraction only runs when both parses succeed, so the out variables are assigned before use. Same-day plans still pass, because Days is 0. The check-date validation elsewhere has the same weakness and gets the same TryParse treatment. A test should feed an empty or malformed start or end date and expect a true return with no exception. It should also confirm that same-day input passes and that a reversed range is rejected.